Under Mono, the MDI toolbar gets out of step with the active window. The log window and the report windows put buttons on the main toolbar when they are active. When one of them closes, it can take another open window's same-named buttons with it. Report windows can also skip the Activated event. Each window's buttons should appear exactly while that window is active, and closing a window should leave other windows' buttons in place. A log window should also keep its merged menus after a profile window has opened.

At present this report window merges its four buttons (refreshLogToolStripButton, jumpFirstToolStripButton, jumpLastToolStripButton, showMatchedItemsToolStripButton) into the parent's toolStrip in OnActivated. In OnDeactivate it takes them out with RemoveByKey on their Name. The log window and the other reports use the same button names. So when the log window closes while a report's buttons sit on the toolbar, removal by name can pull the report's buttons instead of its own. Removing the exact instances with Items.Remove fixes that, and I'll update the summary comment to match.

Mono can also leave out Activated or Deactivate for MDI children. The log window handles this today with its own focus handler, ListView_FocusChangedSyncToolbar. It waits for focus changes on listView1 and then compares ActiveMdiChild with the owner of one button. Rather than copy that handler into every window, I'll move it into a shared static on MDIMainForm. It takes the form, the list, a probe button, and the activate and deactivate handlers, and every window, this one included, calls it from its constructor. The profile window's hidden menu needs AllowMerge turned off, because Mono's RevertMerge otherwise stops later menu merges. Tests should pin two things. The log window still shows its F&ilter menu after a profile window has opened. After the log window closes, the toolbar holds the main form's 4 items plus the report's 3, and the report's jumpFirstToolStripButton is still on it.